Feature-usage tracking, the shared model interfaces, and some extensions and resources now live in the ZaltaVan model assembly instead of PuCommon. Logging stays in PuCommon. The ZalbeVik files that consume these types still import the old namespaces. Until their imports are updated they will not compile against the reorganised libraries.

This text view model imports PuCommon.Model.Interfaces and PuCommon.Model.FeatureUsages. Those types are being relocated under ZaltaVan.Model.Interfaces and ZaltaVan.Model.FeatureUsages, so the old usings would no longer resolve. The logging helpers the file relies on now appear to sit in their own PuCommon.Model.Logging namespace. They probably used to come in through one of the namespaces being moved, so that namespace has to be imported explicitly. I'm only repointing using directives and leaving the code body untouched. That is less churn than fully qualifying each call site, and it keeps the file aligned with the other ZalbeVik files being updated the same way.

The same swap has to go through every consumer: action handlers, charts such as Sankey, Mekko, Tornado and Waterfall, context menus, and library view models. Some of those also need Extensions or Resources moved to ZaltaVan. Where an Interfaces or PuCommon.Views import is no longer used, I drop it. I need to watch for ambiguous type names, since ZaltaVan and PuCommon are both imported. No behaviour changes, so a clean build of the solution is the real check.